The worker list in the admin page does not work. Rows show no label or status, because they read properties the worker row items do not have. Clicking a row does nothing, because the command is looked up through an element named "Root" that may not be reachable from the row. Each row should show the worker's label and status, and clicking it should open that worker's detail.

The row factory builds a hand-cursor Button around a grid. It binds Command to "DataContext.OpenEntryCommand" with ElementName "Root", and CommandParameter to an empty Binding, so the row item itself is passed. The two text columns bind to "Name" and "Description". Those names look like generic placeholders and do not match the worker row items, which probably expose Label and Status. The command name also does not match the page view model, where the action is probably OpenWorkerDetailCommand. The ElementName lookup depends on a control named "Root" being in the row's name scope. The other templates' comments warned that when it was missing, the button got no command. So the row can render blank and stay inert without any error.

I'll resolve the command from the enclosing AdminView's DataContext, the same approach the sibling templates in this view now use. I'll bind "DataContext.OpenWorkerDetailCommand" that way. The empty CommandParameter binding stays, so the clicked item is still passed. The text columns switch to "Label" and "Status", keeping their existing brushes. I still need to check that the page view model really exposes OpenWorkerDetailCommand and that the worker items have Label and Status. A test should build a row with such an item inside an AdminView and check that both texts appear. It should also check that clicking the button calls the command with that item as its parameter.